When the joystick is held toward the edge of a map, the avatar keeps walking past the ground and off into empty space. Movement should stop at the map's edge, where the ground ends, so the player can't leave the playable area.

Right now Utils.GetPointInTerrain assumes there is no terrain collider. It treats the ground as the plane y = 0 and always returns true, so anything that asks "is there ground at (x, z)?" hears yes everywhere. The motor's edge check therefore never trips. I want to cast a ray straight down onto the terrain's layer, starting from a fixed height. A hit gives the real ground point. A miss returns false but still fills in (x, 0, z), so callers that only read the point keep working. To mask the cast I have to add a Terrain bit to the LayerMask enum.

Each caller of GetPointInTerrain needs a look, since false now means "off the ground" instead of never happening. Map 1001's ground probably needs its collider put on that layer. The test starts the player at x = 5.5, half a unit inside the east edge at x = 6, with the joystick held right. It runs until MotorBase's private sideCrash flag is set, then asserts that x lies between 5.6 and 6. That pins down two things: the avatar actually moved, and it stopped before the edge.